When the Maestro raid boss summons his Giant War Dog, the dog's joints are still driven by the game's native joint animation, which fights the dog's own posing and makes it look wrong. The native joint animation should be skipped for the War Dog only. The Maestro and other units must keep animating normally, and the existing battle test should prove this.

Today the Maestro battle test runs through host.Battle for 8 seconds against four Boxers and then only checks the log for the Minister and GiantWarDog spawns, the ThroneCommander phase and cleanup. Nothing checks how the dog's AnimationJoint components behave. I infer that the native AnimationJoint keeps rewriting joint.targetRotation on the summoned dog every fixed step. The fix elsewhere should disable the AnimationJoint components on the War Dog only, probably when it is spawned. Joints under the MaestroController must not be touched. I do not want a global switch, because that would also freeze the boss and other units.

For the test I move to the Fight helper with a per-tick callback. This lets me inspect the scene while the dog is alive, before battle-end cleanup removes it. On the first tick where Owned("GiantWarDog") returns something, I check that its AnimationJoint (searched including inactive children) is disabled. I also find an AnimationJoint whose parent has MaestroController. I set both joints' targetRotation to Euler(30,0,0) and call BatchedFixedUpdate on each. I expect the dog's rotation to stay at 30 degrees and the Maestro's own joint to reset to identity. That second check pins the "War Dog only" part. It assumes BatchedFixedUpdate returns early when the joint is disabled and resets an enabled joint to identity here, which I still need to confirm. A flag asserts that the check actually ran, so the test fails if the dog never appears.